The appointment time window leaks GDI resources and lets the end time go past midnight. Each time its arrow boxes or background repaint, a new brush or a freshly loaded background bitmap is created and never released. Holding the mouse on the arrows or moving the window around builds up GDI handles and memory until finalisation catches up, and it keeps the image file open. Separately, pressing the end-time up arrow at 24:00 can move the end time past 24:00. Painting should release what it uses, and the end time should stop at 24:00.

Every Paint handler in this form allocates and abandons a GDI object. The six arrow handlers (pic_start_top, pic_start_bottom, pic_end_top, pic_end_bottom, pic_alarm_plus, pic_alarm_minus) each build a new SolidBrush with Color.FromArgb(50, 50, 50, 50) inline, pass it to g.FillRectangle, and drop it whenever their "down" flag is set. AppInfo_Paint calls Image.FromFile on Application.StartupPath + "/Images/aqua_bg.bmp" on every repaint and never disposes the result. Paint fires often, so these objects accumulate until the finaliser runs. For the Image the cost is worse because GDI+ keeps the file locked while the bitmap is alive.

The direct fix is to wrap each allocation in a using block so it is disposed as soon as the fill or draw call returns. I could instead cache one brush and one background image as form fields and dispose them when the form is disposed. That would avoid reloading the bitmap on every paint. But it means adding fields and touching the form's Dispose method, and it needs the same treatment across several forms that paint the same aqua_bg.bmp background: Alarm_Paint, AddAppointment_Paint and AddCalendar_Paint. Using the same local using pattern everywhere keeps each handler self-contained and makes the change easy to review. Caching can follow later if repaint cost shows up.

One syntactic point matters. The alarm handlers currently put the if and the fill call on a single line. I'll split them so the using statement is the body of the if. That way the brush is only created when the flag is set, just as the original fill only ran then. The other arrow handlers already use an unbraced if, and a using statement as that body is legal C#, so their behaviour stays the same apart from disposal.

The second problem is in pic_end_top_Click. Today, when end_minute is 0, it sets end_minute to 30 with no regard to end_hour. At end_hour 24 that produces 24:30, which is not a valid end of day. I'll tighten the condition to end_minute == 0 && end_hour < 24. What I still need to check is the else branch, which I haven't reasoned through here. At 24:00 the new condition is false, so control falls into that branch. Probably it advances the hour and resets the minute. If it does that unconditionally, 24:00 would become 25:00, so I have to confirm that it already caps at 24 or give it its own guard. The matching down-arrow handler and the start-time arrows should get the same look at their bounds.

Other edits travel with this but don't belong in this form. The other background paint handlers need the same using fix. AddCalendar's txt_name_TextChanged should disable btn_add again when the name is cleared. The list search method's guard is inverted: it throws OutOfRange when list_length() > 0 and should throw only when the length is 0. Each is small and independent.

Disposal is hard to unit test. A rough check is to watch the process's GDI object count while holding an arrow pressed, or repainting the info window repeatedly, and confirm it stays flat. Also confirm that aqua_bg.bmp can be replaced on disk while the window is open. For the time logic, a test should start the end time at 24:00, press the up arrow, and assert that it is still 24:00. It should also check that 23:00 still becomes 23:30, and that 23:30 moves to 24:00 and no further.